The fruit-bearing enemy has no test coverage for its main mechanic, so a regression in how it takes damage would go unnoticed. The intended behaviour: of its four fruit slots, exactly three ripen (the fourth stays hidden and cannot be hit). Shots to the body do nothing. Each ripe fruit holds a third of the enemy's 500 HP and bursts once that share is used up. Bursting fruits leaves the enemy's HP untouched until the last ripe fruit bursts, which kills it. I'd like a test that pins this down so the fight keeps working as designed.

The enemy is spawned as EnemyDamageReceiverDerive_Fruits, and its damage receiver reads an m_Fruits array of EnemyFruits. Each fruit needs its serialized m_MeshRenderer, m_Collider, m_Particle and m_AudioSource set. I'll build four child GameObjects in the spawn's prepare callback, at fixed local positions. I'll wire each fruit's fields with SerializedFields.Set and assign the array before the enemy initialises. Building them with Select and then filtering ripe ones with Where and Except needs System.Linq at the top of the file.

Which three fruits ripen is probably chosen at runtime, so the test must not assume an index. I'll find the ripe ones by their enabled collider, expect exactly three, and check that the single leftover has its renderer hidden. Then the damage rules. A 1000-point body shot should change nothing. For the one-third share (about 166.67), I'll pick amounts on either side. A 160 hit keeps the first fruit intact, and 10 more bursts it. That shows damage accumulates per fruit and the threshold sits between 160 and 170, not at a round 100 or 250.

Overflow is the other edge case. A 1000 hit on the second fruit should burst only that fruit and not spill into the body or the third fruit. After two bursts, GetCurrentHP should still read 500, the first fruit's renderer should be off, and the second fruit's collider should be off. I'll check those together in one tuple assertion. Finally, a 1000 hit on the last ripe fruit should bring HP to 0 and set m_CurState to State.死亡. That is the only way the enemy is meant to die.